ConstInstance has no shared answer for two things other scripts need. One is how much visual effect the game should spend, which decides whether FollowShadow keeps its shadow. The other is a single Xperia Play key-input object that lives across scene loads. Components cannot work these out consistently on their own.

ConstInstance already serves as the static hub other scripts call, for example to get the shared fonts. It has nothing for effect quality, and nothing that hands out the Xperia Play input object. FollowShadow needs to know the level so it keeps its shadow only at High. Key navigation needs one XperiaPlayInput that survives scene loads, not one per scene. I am adding a static effectLevel that defaults to Effect_Level.High, read through getEffectLevel(), so today's behaviour stays as it is until something lowers the level.

For input, I am adding GetXPlayInputObject(). It creates the object lazily through XperiaPlayInput.CreateXperiaPlayInputGameObject() when XperiaPlayInput.instance is null, then returns that instance. That keeps one owner of the object, and callers never run their own creation race. Two things still need a check. Creation must set instance on the same call, or the getter returns null. And if the object is destroyed, the getter should rebuild it. A test should show that repeated calls return the same object, and that getEffectLevel reports High by default.